The Lua editor's completion and signature help is still written against the old shape of the class model interface. That interface is being reworked to describe each exposed class by its public static properties, public properties and public methods, and the old members go away. The editor has to keep working after that rework. Typing "UserInterface." or "Device." should still list that class's methods. Typing one of the known names followed by ":" should still list its properties and methods. Opening a bracket should still show one signature per overload, with the full signature text.

Right now the editor keeps one static list, Models, holding a ClassModel for each scripting entry point: UserInterface, Device, Utils, ServerConnector and LuaEngine. Each lookup goes through Models.Single on LinkName, and the comment warns that this throws on a missing name and on a duplicate one. After a "." the provider takes the model's Methods, groups them by Name and keeps the first of each group, so overloads collapse into one completion item. After a ":" it adds Properties, InstanceProperties and InstanceMethods, with no grouping. Signature help takes the UserInterface model's Methods, filters them with IsMethodAtPosition, and builds a SignatureItem from ToCompleteSignatureString for each overload.

The need comes from the model interface changing underneath this code. The old split between plain properties, instance properties, methods and instance methods is being replaced by PublicStaticProperties, PublicProperties and PublicMethods. The editor is a consumer, so it has to move to the new names. The mapping I intend is Properties to PublicStaticProperties, InstanceProperties to PublicProperties, and both Methods and InstanceMethods to PublicMethods. In the signature path, ToCompleteSignatureString gives way to the method model's ToString. Before relying on that, I still need to check that ToString really produces the full signature with parameters and not just the name. Otherwise the signature popup gets quietly worse.

I could leave the old member names on the interface as forwarding aliases and touch nothing here. But that keeps two vocabularies alive and hides which collection is really meant. Moving the callers is cleaner. The five nearly identical branches for each word invite a dictionary lookup, and I'm deliberately not doing that now. It would change control flow in a change meant to be a rename. The list type also loses its LuaEditor prefix: the code already sits in Velrinex.Client.Windows.Controls.LuaEditor, so Interfaces.IClassModel resolves the same way.

Several edge cases matter. Under the old model, "." offered Methods while ":" offered InstanceMethods. Now both draw from PublicMethods, so I should confirm that the method set each context shows is still what script authors expect. The "." path still deduplicates by name. The ":" path still adds overloads as separate items, and that stays as it is here. Signature help still reads only the UserInterface model, whatever word precedes the bracket. The Single lookups depend on every LinkName staying unique and present, and the model list is not being edited, so that holds.

Outside this editor, other files drop using directives such as Velrinex.Client.UserInterface and several Velrinex.Client.Windows.Controls wrapper namespaces. Probably those became unused as the Lua wrapper types are reorganised. The whole solution needs to build cleanly afterwards, and I need to make sure no other consumer of IClassModel still reaches for the removed members.

A test should pin down behaviour per LinkName. After ".", it should get exactly one completion item per distinct public method name. After ":", the items should be the public static properties, then the public properties, then the public methods, in that order. For signature help, an overloaded UserInterface method should give one SignatureItem per overload, and each item's text should contain the parameter list. An unknown word before "." or ":" should add nothing.